The leaderboard buttons report the wrong analytics event. Tapping the score leaderboard sends "leaderboards.speed", and tapping the speed one sends "leaderboards.score". Each button should report its own name, so that usage counts for the two boards are not swapped.

In the touch handling of GameServiceLeaderboards, the SCORE branch sets SWRVE_NamedEvent to "leaderboards.speed" and the SPEED branch sets it to "leaderboards.score". The comment above them even records the crossover as if it were intended. The fix is to give each branch its own event name and to rewrite the comment so it says each type sends its own name. The SCORE branch still only starts authentication when it is not already authenticating and never opens a board. The SPEED branch still opens the board only when signed in; otherwise it starts sign-in and the user has to tap again. I leave those flows alone. Swapping the strings in place is cheaper and clearer than renaming the enum cases, which other code may rely on.

The base MenuButtonSWRVE.OnTouch sends SWRVE_NamedEvent with its payload and skips sending when the name is empty. So the field has to be set before the base sends it; I still need to check that ordering. A test should tap each type with a fresh GameTest setup and check, through SentEvents, that SCORE records "leaderboards.score" and SPEED records "leaderboards.speed". It should cover both the signed-in and signed-out paths for SPEED.